The bill-control screen that collects bills for acceptance into storage still refers to an old name, BillAvaliableActions.AcceptCargoInStore. It needs to follow the renamed action set so the project builds and the status check for accepting a bill into storage keeps working.

When a user types a public bill ID, the code loads the bill with BillModel.GetByIDPub. It then asks BillModel.CheckPossibleAction whether the current user may accept that bill into storage. If allowed, and no bill with the same internal ID is already in DataFields.AddedBills, it wraps the bill in BillAcceptToStore and adds it. The action enum members are being renamed across the project: CreateCourierTask becomes SetCourierTask, Update becomes Edit, and AcceptCargoInStore here becomes AcceptToStore. So this call site has to follow, or it stops compiling.

I only swap the enum member. I keep the user-ID overload and the duplicate check as they are, because the meaning of the check does not change. Other users of the old member probably still exist and need a search. A test should confirm that a bill whose status allows acceptance is added once, and that one whose status does not allow it is refused.